Level180Obstacles is hard to read and review because its helper methods (TransferVariablesToPlayerLayer, UpdateText, SetTimer, SetTimerOff, SetMovesVariable, SetHighScore) hold every scene lookup in generically numbered locals. These names say nothing about which object each one is, and that matters most in the per-cell transfer, where three objects for the same cell sit side by side. Other level scripts are getting clearer, shared names for the same objects, and this file should match them. Behaviour must not change: same lookups, same fields copied, same renderers hidden, same values written to the timer, moves and score controllers.

Today each helper in this class declares one or more of the locals localObject, localObject2 and localObject3 and fills them with GameObject.Find or GameObject.FindWithTag. In TransferVariablesToPlayerLayer the loop walks x and y from 1 to 9. For each cell it finds three objects: the plain "Col{y}Row{x}" tile, its "Extra" twin and its "Bg" object. It copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the ObstacleObjectMaterialController on the Extra object into the ObjectManagingObstacles on the plain one. Then it checks inScene, and if that is false it disables all three renderers. With only numbered names, it takes real effort to see which object is the source and which is the target. It is also easy to misread localObject2 and localObject3, and a swap there would quietly hide the wrong renderer or copy from the wrong component.

The cause is only naming. The logic is fine, so I want to rename and nothing else. The sibling level scripts I am touching alongside this one (Level158, Level159, Level184) are getting columnObject, matchObjectExtra and bgObject for the same three per-cell objects. I will use exactly those names here so a reader moving between level files sees the same vocabulary. I considered reshaping the loop at the same time, for example caching the two GetComponent results instead of calling GetComponent on every line. I am leaving that out on purpose. A pure rename can be checked by eye, line for line, and mixing a refactor into the same pass would make this file differ in structure from its siblings.

For the smaller helpers I will pick names after what each object is in the scene. In UpdateText, the object found as "Instructions" holds the TextMesh that receives instructionMessage, and "Scripts" holds checkForEndOfLevel, which gets winMessage and loseMessage. SetTimer and SetTimerOff both look up "countdownTime" for its timerController, so they should share one name. SetMovesVariable looks up "moves" for movesController. SetHighScore needs two distinct names, because "ScoreGoal" and "Score" are separate objects and the existing comment stresses that both must exist and be active. The names are local to each method, so reusing one name across SetTimer and SetTimerOff causes no clash.

Edge cases stay exactly as they are. Every Find and FindWithTag string is untouched, so a missing tag or object still fails as it does now. The inScene check still runs after the copy, so it still sees the Extra value. The renderers are still only disabled, never re-enabled, and always the three of one cell together. The odd loop setup, with x declared and set to 1 before the for also sets it, keeps its meaning. The uneven indentation around the assignments is cosmetic and I will not touch it in this pass. The existing comments, including the one giving "Col6Row4" as an example tag, still read correctly under the new names.

Nothing outside this class refers to these locals, so nothing else needs to change because of this file. The other level scripts are part of the same naming sweep and should probably end up using the same names for the same roles. I still need to check the remaining files in the sweep for consistency.

A test does not need to pin anything new, but a scene-level check would confirm behaviour is unchanged. The check should build a level with all 81 cells tagged and set Extra flags. It should then confirm that all seven flags arrive on ObjectManagingObstacles and that renderers are hidden only where inScene is false. Finally it should confirm that timer, useTimerThisLevel, movesLeft, useMoves, useMovesThisLevel, scoreGoal, usescoreGoal, levelScore and the three messages hold the expected values after each helper runs.